ReadReplyReportRequestEventArgs has no constructor that sets its Server and Context. Because those fields are read-only, handlers always see null for the server and HTTP context that raised the event. The event args should carry the raising server, the context and, optionally, the request.

Right now ReadReplyReportRequestEventArgs keeps read-only backing fields such as _Server, and the public Server property just returns them. Nothing in the class assigns them. Its own doc comment says they read as null unless set elsewhere. A subscriber therefore cannot learn which MM7Server raised the event or reach the IHttpContext to inspect the request. I want the args to be fully set at the moment they are created.

I'll add a constructor that takes the server, the context and a ReadReplyReportRequest that defaults to null. I keep the fields readonly rather than adding setters, so the values stay fixed after construction. The request is optional because the body may not be parsed yet when the args are built. I'll update the doc comment so it no longer claims the fields are null.

DeliveryReportRequestEventArgs gets the same constructor shape, and the two should stay consistent. The code that raises the event still needs a look so it passes the server and context through this constructor.

A test should build the args with a server and context and check that Server and Context return those same instances. It should also check that the request defaults to null when it is omitted.